One test assertion mixes an integer with strings. It checks the first segment's continuation type by turning `iContType` into a string and bundling it into a string array with the start and stop values. The test should check the type as a number and the start and stop as strings. Then a failure shows plainly which value is wrong and why, with no text formatting in between.

Right now the test builds one string array from `d.dSeg[0].iContType.ToString()`, `sContStart` and `sContStop`, and compares it to `"2"`, `"001"`, `"010"`. That goes through `ToString()` on the numeric field. So the check depends on string formatting, not on the value itself. It also blurs the field's real type, which is numeric. The start and stop fields, by contrast, really are strings, and their leading zeros matter.

I'll split it into two assertions. One compares `iContType` directly with 2. The other keeps the string-array check for `sContStart` and `sContStop`, still pinning `"001"` and `"010"` so the leading zeros are preserved. That keeps both behaviours under test and makes failure messages clearer. The exact numeric type of `iContType` probably doesn't matter, since 2 should compare correctly through xUnit's `Assert.Equal` overloads, but that still needs a look if the build complains. The other assertions around it and the production code stay unchanged.